The UnicodeSearch wrapper methods copy their arguments and results into throwaway locals before forwarding them to the inner dictionary search. This makes a thin pass-through class noisier than it needs to be. Each method should simply forward its call, with behavior unchanged, so the class stays easy to read and maintain.

UnicodeSearch holds a `_ds` built from `XryCommon.DictionarySearch` and exposes SearchString, SearchStringWholeWord, GetSearchHit and GetSearchHitOffset. Each of these stores the inner call's result in a local `ret` and then returns it. SearchString also copies `startOffset` and `lengthOfSearch` into `startOffset_` and `lengthOfSearch_` first. Those copies add nothing. The parameters are value-type uints, are never reassigned, and go to `_ds` exactly as received. So the methods can return the delegated call directly, and the return types (uint and string) and argument order stay the same.

This is a purely cosmetic cleanup, so I leave the mixed tab and space indentation alone rather than widen the change. AddString and the constructor are left as they are as well. Other files probably get similar tidying, but each should be checked on its own.

No behavior changes, so a test only needs to show that results still match what `_ds` returns. A search with a known hit should give the same count, the same text from GetSearchHit and the same offset from GetSearchHitOffset for a given index, in both case-sensitive and case-insensitive mode.